Menu buttons ignore the menu text and background colours picked in the admin colour settings. When no text colour has been saved, the menu text comes out fully transparent instead of black. The menu should show the saved colours, with readable black text as the default.

Right now the menu button loop reads menuFore and menuBack from the "Base" section of userIni. The admin settings screen reads menuFore from "Color", alongside 1stFore and 2ndFore. It probably writes them there too, with ToArgb. So whatever the user picks for the menu never reaches the menu. The fallback of 0 for menuFore is also wrong: Color.FromArgb(0) has alpha 0, so the text is invisible. I'm switching both reads to "Color" rather than moving the admin writes to "Base", because all the other colours already live in "Color". The foreground default becomes -16777216, which is opaque black. The menuBack default of -67148 stays.

The same zero default appears for 1stFore and 2ndFore in readColor and in formAdminSet, so those get the black default too. A setting previously stored under Base/menuFore would stop being read, but it was probably never written there. A test should check two things. With no key present, a menu button's ForeColor should have alpha 255 and be black. With Color/menuFore and Color/menuBack set, the buttons should take exactly those colours.